The local variables that hold the player's KiwiScript component are named inconsistently across the gameplay scripts. Some use get_KiwiScritpt, which is misspelled, others get_KiwiScript, and some KiwiName. The scripts are hard to read and to search through. Each script should refer to the component under one clear name, with no change in behaviour.

In the Bounceshroom collision handler, the player's KiwiScript is fetched into a local named get_KiwiScritpt. That name is a misspelled getter-style name, not a description of what it holds. The same misspelling and its variants, get_KiwiScript, appear in TouchKingMelon, HatScript, BushScript, Cavetransport, CageKeyScript, KiwiFruitScript and LampScript. I'll rename the local to Kiwi in each of them and leave every field access untouched: Jump, OnGround, Gravitation, FallDamage, Jump2Sound and the rest. In Cavetransport the DayNightCycle local becomes DayNight to match. The bounce guard on Jump == 0 and the velocity reset stay exactly as they are.

Groundchecker needs different handling. It already has a field called Kiwi holding the player GameObject, and it calls Kiwi.rigidbody and Kiwi.animation on that field. A local named Kiwi there would shadow the field and break those calls. So its local gets a distinct name, DasKiwiScript. Nothing here is covered by tests. After the rename I should check that every script still compiles and that no leftover reference to an old name remains, including in the files I haven't reviewed yet.